Fitting a measured profile against the irradiance grid gives wrong or failing results. Horizontal profiles can crash with an index error in the max, min and average comparisons. Vertical profiles read the wrong rows, so the area comparison always yields zero. The average normalisation divides each mean by the other's count. Profiles reaching the far edge of the grid run one cell past the end. Separately, "min/max" summary lines containing "?" are split wrongly, and the irradiance map is built from the wrong region data. Profile comparisons should give correct figures for both orientations and across the full grid.

The comparison routines share one idea. A profile's positions are fractions in ratioXY, scaled by GridSize to get cell indices, and compared with dataMatrix along column ix or row jy. In the horizontal max, min and central loops, i already runs over grid indices from Fix(ratioXY(0) * GridSize). The body then does ratioXY(i), treating a grid index as an index into the short profile array. That goes past UBound(ratioXY), or picks an unrelated point. The fix is to read dataMatrix(i, jy) directly.

The vertical branches are worse because the row flip is done inconsistently. ErrValueOne starts at Fix((1 - ratioXY(0)) * GridSize), a flipped row. It then tests ratioXY(j) <= i, comparing a bare fraction with a row index, and reads dataMatrix(ix, i). The area code loops from the flipped start plus one up to the flipped end. The flipped end is normally the smaller number, so the loop with step 1 never runs and tmpArea stays zero. I'll keep the loop variable as the position along the profile in grid units in every branch and flip only at the array access, as GridSize - 1 - k. Ratio 0 maps to the bottom row, and ratio 0.2 with GridSize 10 becomes row 7. I'll correct the comment, which currently says row 8. In ErrValueOne the bracket test also needs both ratios multiplied by GridSize, so it matches the units LinePoint already uses. The vertical area loop should start the same way as the horizontal one, at Fix((ratioXY(0) - 0.000000001) * GridSize) + 1, and FirstIrrData should read the flipped row of the first position.

The other way would be to keep flipped indices throughout and walk downward with a negative step. That needs a reversed interpolation test in ErrValueOne and its own bounds in each routine. Flipping only at the access keeps the vertical code parallel to the horizontal code and easy to check.

The edge case is a profile ending at ratio 1.0. Fix(1.0 * GridSize) is GridSize, one past the last cell. I'll cap the upper bound of every scanning loop at GridSize - 1 with Math.Min. The central average must divide by that same capped count, not the raw span, or the mean comes out low. Those divisors are also swapped today. tmpProfileCentral is divided by the grid cell count, and tmpCentral by ratioXY.Length. The grid sum should be divided by the number of cells visited, and the profile sum by the number of profile points. In ErrValueOne I leave the bound uncapped: at i = GridSize the strict test i < ratioXY(j + 1) * GridSize fails for a last ratio of 1.0, so no access happens. FirstIrrData in the horizontal area branch still indexes Fix(ratioXY(0) * GridSize) uncapped. A profile starting exactly at 1.0 is degenerate, but it probably deserves a look.

Two smaller faults sit nearby. In the summary parser, Replace(s, "?", " ") discards its result, so "?" characters stay and Split on spaces produces the wrong words for the min, max and average positions. It needs to assign back to s. In the map dispatch, the irradiance case builds a rectangle from pts but only the point array carries the region the other map types use. I'll pass pts. I still need to confirm that CalculateIrradianceMapData accepts the point array and that nothing else depends on the Rectangle form.

A test should use a small grid with known values and cover several cases. A horizontal profile spanning 0 to 1 should not throw, and max, min and average should match hand-computed values. A vertical profile should read rows from the bottom and give a nonzero area matching the trapezoid sum. Scaling the grid should give a central ratio equal to that scale. For the parser, a "min ... max" line containing "?" should yield the expected numbers.